When a route is planned, callers can't tell a planning run that was cancelled or ran out of time from one that failed. The planning result should say plainly whether it succeeded and whether it was cancelled, along with the planned route, so the app can react correctly in each case.

Both PlanRouteAsync overloads on this interface return a tuple of updated, partialUpdate and plannedRoute. The routing plugin's IRouting contract works in a different way. A request that can't be planned comes back as an error with no result. A timeout or a cancelled token throws TaskCanceledException. With the current flags, a caller can't see cancellation, and "partial update" probably no longer maps onto anything the optimizer reports. I'll change both overloads to return Success, Cancelled and route. I prefer this to reusing partialUpdate with a new meaning, which would mislead readers. I also prefer it to letting TaskCanceledException escape, which would push try/catch into every caller.

The implementation probably needs to catch the cancellation and return Cancelled true with Success false. A request error should give Success false and Cancelled false, likely with no route. Callers deconstruct the tuple by position, so they may still compile while now reading different meanings. Each caller needs a look. Tests should pin down three cases: a cancelled token, a request that can't be planned, and a normal success.